Amount filters and parameters in the generated stored-procedure calls come out wrong when the server runs under a culture that uses a comma as the decimal separator. The database then receives a value like "12,50", which it misreads or rejects. Amount values in these generated SQL strings should always use a period decimal separator, whatever the thread's culture, so that searches and updates on amounts behave the same on every deployment.

The model classes build their SQL text by joining parameter fragments. Each nullable amount, such as Amount_1 and Amount_2, is passed through MyCode.Utils.valNull with the numeric flag set to true, after a plain ToString(). That call formats with the current thread culture. With a culture like de-DE or fr-FR, a decimal becomes "12,50". In the @amount_1= form the comma probably starts another argument or breaks the parse. In the positional ", value" forms it can shift every parameter after it. The foreign keys are integers and have no fractional separator, and the dates already go through Utils.ToDateString, so the amount fields are the ones that need fixing.

I'll format the amounts with ToString(CultureInfo.InvariantCulture) and add the System.Globalization using to each model file. Every site already checks HasValue or compares with null, so the null-conditional with ?? "" is only there to satisfy the compiler and never runs. Changing the thread culture for the whole app would also work, but it could affect UI formatting elsewhere, so a local fix is safer. The same pattern repeats across many model files, including ones I haven't reached yet, so I need to search for every Amount_*.ToString() site. Any other decimal field that goes through valNull probably needs a look too. A test should set CurrentCulture to a comma-decimal culture, build the query string with a fractional amount, and check that the value appears with a period.